When a nurse sends or withdraws a nurse diagnosis on selected orders in the doctor's-advice view, the status update fails. The selected rows aren't matched to their orders, so nothing gets marked. Selected orders should get their new status (3 when sending, 2 when withdrawing).

After RefuseYiZhu, the loop over seldatas looks up each item in YzDatas with First and an equality test, then sets Status to 3 when isSend is true and 2 otherwise. The rows in the list are copies (TransExp copies) rather than the objects held in YzDatas, so the reference comparison never matches. First then throws, and the status change never happens. The doubt path in another file has the same fault and is being fixed the same way.

I want to match on order number (YzNo) instead. Both call sites should go through a single shared helper in NurseProofreadRows, so the two don't drift apart. That helper still uses First, so an order missing from YzDatas still throws, which is the same behaviour as before. I'm assuming YzNo is unique within YzDatas. That probably holds but needs a check. A test should select copied rows, call the method with isSend true and then false, and assert that the matching YzDatas entries end up with status 3 and status 2.